The output-field code block uses cryptic local names, `ji` and `ee`, and its comment refers to them, which makes an already odd numbering rule hard to follow. Rename them so the code and comment read clearly, and keep the produced strings exactly the same.

For an output event, the code casts `proc.outputEvents[i]` to `MyCanvas`, subtracts one from `outputField` and stores it in `ji`. If `ji` is above 9, it takes `ji % 10` into `ee` and builds `resTmp` as `ee` followed by `ji`. Otherwise it prefixes "0". The comment explains this with the example that field 13 gives "212", but it talks in terms of `ji` and `ee`, which say nothing about what they hold. I'm renaming them to `exitNumber` and `lastDigit` and rewording the example to match.

This is a rename only. The condition, the modulo and the concatenation order stay as they are, so field 1 still gives "00", 10 gives "09" and 13 gives "212". I'm not changing the unusual rule for fields above 10, because other code probably depends on that format. The names are locals, so nothing else needs to change. If there is a test, it should check those three cases for a field number of 1, 10 and 13.